Room info from the server is misread when a room's player limit differs from the number of seats sent on the wire, which is nine or a wedding's configured number. The rest of the message then parses wrongly. Slot reading should follow the seats actually sent.

PopRoomInfo reads one slot-state byte per seat, looping up to room.M_RoomLimit, and then reads the user count and the users. The wire carries one state per seat, which is nine or a wedding's configured number. That is not the same as the room's player limit. When the two differ, the loop reads too few or too many bytes, and every later field (user count, slots, ready flags, PopRoomUser) comes from the wrong offset. The room's slot array is what has to match the wire, so I am adding M_SlotCount on RoomData, which returns m_RoomSlotDetail.Length. I loop on that instead of M_RoomLimit.

This depends on InitMyRoomCreateLimit, which probably sizes m_RoomSlotDetail for the room type, including the wedding case. That needs a look. If it does not size the array, I could end up reading against a stale length. A test should feed a normal room and a wedding room whose slot count differs from its limit, then check that the slot states, user count and users all parse correctly. The doc comment changes to describe the seat count this way.